Count How Many and Pictorial Addition each carry their own copy of the same picture handling. That covers the picture property, the Picture row whose button opens the Picture Editor, the Picture Size row with its 10 to 60 limit, and the setting that keeps exercises in order. Any fix or tweak to this behaviour has to be made twice, and the two copies can quietly drift apart. I want the picture behaviour defined once and shared by both activities. Users should see exactly the same Properties window rows, comments, limits and Picture Editor behaviour as today.

Today CountHowMany inherits ValueSetExerciseSet and declares CurrentImage (cloned from the default picture resource), MyPicture (the text behind the Picture row) and ImageSize (default 20, validated 10 to 60). GetProperties appends a Picture row with the "editbutton" feel and a Picture Size row with the "editupdown" feel and a Refresh tag, then the high/low count range. The constructor sets KeepsOrder to True. EditElement1 opens FormPictureEditor on a clone of CurrentImage. On OK with a non-null ModifiedOriginalImage, it stores a clone, rebuilds the exercises and the structure, and returns True. PictorialAddition has the same members, rows and editor override, nearly word for word. That duplication is the whole problem.

I could pull the rows into a helper module, but that leaves the properties and the EditElement1 override duplicated. A generic abstract class between ValueSetExerciseSet and the two activities can own the properties, the override and the KeepsOrder default together. I'll call it PictureExerciseSet, with the same type constraints as ValueSetExerciseSet. The subclasses need CurrentImage and ImageSize to stay visible: RefreshExerciseFormat still passes ImageSize, and the value sets draw the set's picture. So these remain public properties on the base class, under the same names. Keeping the names also matters because CurrentImage is saved with the set, and property-based serialization probably depends on them. I still need to check how saving and loading find these properties now that they are declared on a base class.

KeepsOrder moves into the base class's protected constructor. It runs before the subclass constructor, so the subclass can still override it if it ever needs to. Name, instructions, HasAnswerBank and NumberOfExercises stay in each subclass. A protected AppendPictureRows method takes the property grid and the parent enumerator. It appends the two rows with the same indices (12 and 2), feels, tag and comments, so row order stays the same: picture rows first, then the activity's own rows. CountHowMany's GetProperties then calls AppendPictureRows, then AppendHighLow, then GetFinalProperties.

With the picture members gone, CountHowMany no longer uses anything from the DocData namespace, so that import goes; PictorialAddition likewise drops its ComponentModel and DocData imports, which it no longer needs, while CountHowMany keeps ComponentModel for RangeLow's Browsable attribute. Because the base class file lives in its own module, the My.Resources and FormPictureEditor references must resolve from there too. I should check that no other subclass of ValueSetExerciseSet defines its own EditElement1 in a way that clashes, and whether anything checks for these types by name.

For tests, I want to pin down several things for both activities. The Properties window must still list Picture and Picture Size in the same order, with the same comments. ImageSize must default to 20 and reject values outside 10 to 60. KeepsOrder must be True after construction. A saved set must reload its CurrentImage. EditElement1 must return False and leave the image untouched when the editor is cancelled, and must rebuild the exercises when it is confirmed.